When a command in the DorneVan CLI fails, the tool prints "Error Occurred" but still exits as if it succeeded, so scripts cannot detect the failure. Also, if standard input ends during a yes/no prompt, the tool should treat it as "no" and not stall.

Right now the catch around command execution writes "Error Occurred : " plus the exception message and then simply falls out of the method. The process probably ends with a success status, so a caller piping or scripting the tool sees no failure. I want to keep the message exactly as it is and follow it with Environment.Exit(-1). Changing the method to return an int would be broader and would touch every caller. A test should run a failing command and assert both the printed message and a nonzero exit code.

GetUserInput keeps looping until the answer matches one of expectedString. When input is redirected and runs out, Console.ReadLine returns null, nothing matches, and the loop never ends. Returning "no" on null gives the cautious default for a confirmation prompt. That assumes callers pass "no" among the expected strings, which I still need to check. I'll also update the doc comment and add a test that closes stdin at the prompt.